On the drill-down details page, the drill-down chart breaks or shows the wrong data when the clicked label, value or series contains characters such as &, =, # or spaces. Those values should reach the chart web service intact. Separately, the page's OnInit and OnPreRender overrides should keep the base page's lifecycle work running.

The page builds the URL for WebService.aspx with GetDrillDownChartXml by passing labelValue, valueValue and seriesValue straight into string.Format. It then URL-encodes the whole assembled URL once. That outer encoding only protects the URL as a value inside the outer string. Once it is decoded, the inner query string is parsed as-is, so a label like "A&B" splits into an extra parameter and "#" or "+" get mangled. Each of the three values needs its own HttpUtility.UrlEncode, and the outer encode stays. Encoding twice in this way is correct because the two layers are decoded separately. webPartId, the grouping flag and HostURL are left as they are. HostURL can probably contain reserved characters too, but that needs a separate look. Also, OnInit and OnPreRender override LayoutsPageBase without calling base, which skips the base class's lifecycle work. I add base.OnInit(e) and base.OnPreRender(e) at the top of each.

A test should drill into a point whose label contains "&", "=" and a space. It should confirm that the web service receives the exact label, value and series strings.